Two failure paths in ARDOP Chat behave badly. When the serial port configured for the TNC cannot be opened, for example because it does not exist, the host link setup logs the error but carries on as if the port were open. It should fail right away, and the session window should show the usual "could not reach the TNC" line, as it already does for a TCP/IP TNC that does not answer. In Beacon Setup, a beacon text over 64 characters is refused with a message, yet the beacon may already have been switched on. A refused update should change nothing.

In the TNCInterface host link setup, opening the serial port sits inside a Try. The Catch logs "[OpenTNCInterface.EnableHostLink] Serial link startup, Err: " along with the exception, then falls through to the code that waits for "RDY" on a port that never opened. That path probably ends in another exception or a slow timeout rather than a clean failure. The fix is to return False from the Catch. I expect the caller to treat that as the same failure a TCP/IP timeout reports, and so write "*** Could not reach the TNC". That still needs a check, and the test covers it.

In BeaconSetup.btnUpdate_Click, blnEnableBeacon is set from chkBeacon first. Only after that does the code check that the trimmed text is under 65 characters. When the check fails, the handler shows the message box and exits, but the enable flag has already changed. The main form could then send a beacon with the old text even though the user was told nothing was saved. I will move the assignment below the length check, next to the interval and the INI writes. Then a refused update really leaves everything alone, as the existing comment says it should. I prefer this to saving and reverting the flag, because the handler already exits early and moving one line is enough.

I will widen the existing TCP/IP test rather than add a separate serial one. It will loop over a TCPIP link and a Serial link to /dev/ttyNONE. For each, it checks that the window shows exactly "F  *** Could not reach the TNC" followed by a line feed. Then it checks each exceptions log. The TCP/IP timeout text should be in the "Chat" log and "Serial link startup, Err: " in the "Chat1" log. The second window opened in the same run apparently logs under that name, so I have to delete both logs at the start.

The beacon test needs more helper support. The refusal shows a MsgBox while BeaconSetup is still open, so I want to answer it with WhenShown(Of Form). But WhenShown picks FirstOrDefault, and that would return the setup dialog or the main form instead of the message box. Switching to LastOrDefault makes it pick the newest open form of that type, which is the message box. The existing callers use specific dialog types, so they should not be affected.

To show that nothing went out after the refusal, I wait briefly for "FECSEND" to appear in rtbSession. PumpUntil waits up to 15 seconds, which is too long for a check that is meant to fail. I will give it an optional timeout in seconds that defaults to 15, and use 1 here. I will also record blnEnableBeacon right after the refused click and assert it is still False. Because the test reads that module-level state, and also dttNextBeacon, I reset dttNextBeacon to Nothing at the start so an earlier test cannot leak into it.

The edge case is exactly 65 characters. The check uses the trimmed length and refuses anything over 64, so 65 non-space characters is the smallest text that must be refused. After that the test enters "N0CALL at @UTC" and expects the old results: the interval of 60, the next beacon due in 3 to 5 seconds, and the saved INI values.